The 172-U archive file registration journal (item 14.17) has no automated test. Nothing checks that an operator can open the journal from the main menu, pick an archive, set its receipt status, date and note, save it, and then delete a different archive. This screen writes to the database through the U172_ES procedures, so a regression could silently lose status updates or fail to delete rows. I want an end-to-end test alongside the other FTS job tests. It should drive the real form and then confirm the stored state in the database.

The FTS test class already covers several 14.x jobs by opening forms from the main window with `Run(main, ...)`. Modal dialogs are answered through `ModalAnswers`, and results are checked against stored procedures. The 172-U archive journal, reached through `mnu172U_ES_Journal_Click` and shown as `Frm172U_ES_JOURNAL`, has no such test. I add one that follows the same pattern and does not build a new harness.

For setup I insert two archive records with `U172_ES_INSERT`, each with its own ARJ filename. A tick-based tag keeps the filenames from colliding with leftovers of earlier runs. I keep both returned FILE_IDs: one record gets its status changed and the other gets deleted. Inside the modal callback I have to find each record's row in the grid. The form probably keeps its `DataGridTableStyle` in a private field `ts`, so I read it by reflection to find the column index whose MappingName is FILE_ID. Then I scan rows until the id matches. The scan uses `Enumerable.Range(0, 1000).First`, so the test assumes both new rows appear within the first 1000 grid rows. That could break on a very large journal, but it is acceptable for a test database. After selecting the kept row, I set `cmbPR_KVITOK.SelectedIndex` to 1, enter "05.03.2024" in `tbDATE_O` and "Принят ФТС" in `tbPRIM`, and click `btnSave`. Then I select the other row and click `btnDel`, answering Yes to the confirmation.

The form should report "Изменения внесены в базу данных." after saving, so the test asserts that text appears among the captured message texts. I check the database outside the UI, after `CloseMainWindow` in a Finally block so a failure does not leave the window open. Reading `U172_ES_SELECT`, I expect exactly one row for the kept id, with PR_KVITOK "1", PRIM "Принят ФТС" and DATE_O equal to 5 March 2024. That last check also confirms the dd.MM.yyyy text was parsed correctly and not swapped into month/day. The deleted id must be absent.

Relying on combo index 1 ties PR_KVITOK to the combo's item order. That is what an operator actually clicks, so I accept the coupling. No production code needs to change for this test, provided the `ts` field name and the control names are as I expect. That still needs a look in the form.